The partial class behind the EVKit GUI main form has become hard to read. Local names like `temp`, `reg`, `address` (which holds several addresses) and `isInTestMode` say little or say the wrong thing. Conditions carry extra parentheses, a cast repeats work the method has already done, and comments contain typos. The same problems show up in the neighbouring partial files: needless `ToString()` calls, a misspelled menu field, an odd region name. I want the code tidied so that names say what they hold, with no change in how the GUI behaves.

All of this is readability work, and the one rule I hold to is that runtime behaviour stays the same. Every edit has to be a rename, the removal of redundant syntax, or a comment fix. Anything that would move a register write, a test-mode transition or a status-bar message is out of scope, even where I can see the logic might be questioned.

The most misleading name is `isInTestMode` in the bitfield read handler. The flag does not mean "the device is in test mode". It is set only when this method itself calls `EnterDeviceTestMode` because the bitfield is Factory-level and test mode was off, and then takes the resulting `DevAddr_to_TestMode[ActiveCommAddress]`. `ExitDeviceTestMode` runs only when that flag is true, so a test mode that was already active stays on. Calling it `enteredTestMode` matches the comment above it, which I update to use the new name. In `BlockDiagramForm_BitFieldChanged`, `reg` holds a whole register map, so it becomes `regMap`. `address` is the list from `RegisterAddresses`, so it becomes `addresses`, and the loop variable `addr` now reads naturally against it. In the RevID read, `temp` only saves `ActiveCommAddress` across the temporary switch to `devAddr`, so `savedCommAddress` describes its job.

The smaller items are mechanical. The conditions `(newRevID == 0xFF)` and `(devID != 0xFF)` lose their doubled parentheses. The tuple passed to `conditionList.Add` loses a redundant pair around its second element. The "Hard-codded" comment typo gets fixed. In the hex-select routine, the final `Select` call casts `comp` to `TextBox` again. The method probably already holds that cast in a local `textBoxField`, and I need to check that this local exists and refers to the same control before I call `Select` on it. If it does not, the call must keep going through `comp`.

The same pass reaches the other partial files. `Application.ProductName` is already a string, so the `.ToString()` calls in the save and load file-dialog filters go. Throwaway locals like `regAddr`/`regVal`, `value2`, `lRegValues2`, `tmp` and `interfaceIndex` either get inlined or renamed to what they hold. `interfaceIndex` is really a count, so it becomes `interfaceCount`. `GUITestMode == true` becomes `GUITestMode`. The "Telecast Methods" region holds menu-strip click handlers, so I rename it to match. The doc comments that say "DUT_Connectd" and "DUT_Disconnectd" get fixed too.

The one rename that reaches beyond a single method is the field `filieToolStripMenuItem` becoming `fileToolStripMenuItem`. That field is almost certainly used in the designer initialisation code as well, so every reference there has to change with it, or the build breaks. I'll search the whole project for the old name rather than rely on the compiler to find each use. The other renames are all method-local, so they have no reach outside the method that declares them.

As for testing, there is no new behaviour to cover, so the test is that nothing moved. A clean build confirms the field rename and the cast edit. Beyond that, the case worth checking is test-mode bookkeeping. Reading a Factory-level bitfield while test mode is off should enter and then leave test mode. Reading it while test mode is already on should leave it on. A bitfield change from the block diagram should still write each register address and refresh the register-map forms. Reading the RevID should put `ActiveCommAddress` back to its earlier value.